When the process manager starts but fails to report a port, or its first output line is not a number, the error is raised but the started process keeps running. If it closes its output without writing anything, the launch carries on with port 0 instead of failing. A failed launch should raise an error and leave no manager process behind.

Right now, when `success` is false, the code throws `err_msg` and never stops `p`, so a manager that did start is left running. The port is then read with `Convert.ToInt32(account_info)`. The comment above it claims this throws when the output closed without a line, but `Convert.ToInt32` on a null string returns 0, so a closed stream quietly yields port 0. A non-numeric line does throw, but again `p` keeps running.

I'm switching to `Int32.Parse`, which throws on null as well as on bad or out-of-range text. I wrap it so the catch kills `p` and rethrows with a bare `throw`, which keeps the original exception and stack for callers. I'm not using `TryParse`, because I'd have to invent an error message and would lose the exception type. Each `Kill` sits in its own empty try/catch, because the process may already have exited, and a failed kill must not hide the real error. Tests should check three cases, each expecting a throw and no manager still running: an empty stream, a non-numeric first line, and a launch where `success` is false.